The label report test checks that completing service item 3 moves its next service date a year on. It never checks that the item's creation time survives the edit. An update path could overwrite or reset CreatedOnUtc without anyone noticing. The test should show that the item's creation time is the same after the edits as before.

Right now the test calls IOrderItemService.UpdateCompletedOnAsync on item 3 and saves the ASR segment. It then opens a fresh DatabaseContext and asserts NextServiceDate on both the ServiceOrderItem and the AssetServiceRecord. CreatedOnUtc is never looked at. If the save path sets it to the current time, or drops it to a default, the test still passes. I'd rather not compare against a fixed date. The seeding probably stamps the creation time itself, so a hard-coded value would be brittle.

So I'll read the item's CreatedOnUtc from its own short-lived context just before UpdateCompletedOnAsync runs. After the segment is saved, I'll assert it is unchanged in the existing verification block, next to the NextServiceDate checks. Using a separate context keeps the read from being served from a tracked entity that the later edits might share. This pins down that both the completion update and the segment save leave the creation time alone. Only this test needs to change; no production code changes.